The gateway client is the last engine still built on the old gateway base class, while the other engines now share one client base. Because of that it no longer fits the shared Config path, the interrupt reset before an exchange, or the way error codes are read from engine exceptions. I want it on the same footing as the other engines, so that settings like KeyBlock, Expect8BitResponse and DeveloperInfo work through Config as before, unknown settings are rejected the same way everywhere, and the timeout error keeps its code.

Right now GatewayClient derives from GatewayBase and overrides Interrupt and ConfigureSetting. That Interrupt override only sets Interrupted to false, so its name is misleading. The new ClientBase offers a virtual ClearInterrupt, documented as clearing a pending interrupt before a new exchange, and a ReadSetting hook that IEngineAccess.Config calls. IEngineAccess.ReadSetting throws an EngineException with code -1 for an unknown setting. So I switch the base class to ClientBase, rename the override to ClearInterrupt, and rename ConfigureSetting to ReadSetting, including the final fall-through to base.ReadSetting. Keeping the old names with wrappers would leave two setting paths, and the other engines have already moved over.

The helpers this class calls move to the names the shared types now use. The exception's code comes from GetCode, as in the other engines, so the "EOT not received after transmitting ACK" error keeps its code. The KeyBlock setter reads the value through ae.c(), the same accessor GlobalPaymentsBase uses for its term-type value. The lookup on OutBuffer in FinishExchange becomes Kf. I read it as the same search as before, so the 130 and 2 markers and the rule that -1 becomes 0 should behave as they do now. I still need to confirm that on the buffer type.

Other code also has to line up. ClientBase takes an owner and a sync root in its constructor, so whatever creates GatewayClient probably needs checking, as do any callers of the old Interrupt name. Tests should cover three things. Config("KeyBlock=...") followed by Config("KeyBlock") should return the value that was set. An unknown name should still end in the base's EngineException. A reply in FinishExchange with and without 8-bit responses should give the same result as before.